In the search form's method that lays out the Bible book checkboxes, the local variable that holds the vertical starting offset of every column is named as if it were a horizontal one. It is used only to compute each checkbox's Top. This is confusing next to the real horizontal offset, tBooksLeft, and invites mistakes when someone adjusts the layout. The variable should be named for what it actually controls. The layout itself must stay exactly the same, including every checkbox's position.

In AddCheckBoxes, the local tleft is set to 50 and is only ever used as the base for tCheckBox.Top. In each of the four column loops the row is computed as tleft plus tH times the index offset within that column (i, i - 17, i - 34, i - 51). The horizontal placement comes from tBooksLeft plus multiples of tboxWidth. So the variable's name says "left" while its job is the top margin. The comment in the fourth column already describes it that way: index 51 sits at Top 50, and index 65 at 50 + 16 * 14 = 274.

The fix I want is a pure rename of tleft to tTop, at the declaration and in all four Top assignments. I am not turning it into a field or a constant, and I am not folding tBooksLeft and the new name into a layout structure. Either would widen a change whose only purpose is readability. The value 50, tH, and the column offsets all stay as they are, so every checkbox keeps its current Top and Left. The comment stays accurate without editing.

Since tleft is a local, nothing outside this method can refer to it. I still need to confirm that no use inside the method is missed, and a compile will catch any. There is no behaviour to test. If layout tests exist, they should still pass: for example, book index 0 at Top 50 and index 65 at Top 274, with unchanged Left values per column.